The PostgreSQL data layer needs a few string tools the shared helpers lack. It must find the first separator, such as the dot in a qualified table name, while skipping any that sit inside quoted identifiers. It must substitute parameter names like "@p1" without also rewriting "@p10". And it must render geometry bytes as upper-case hex. Today ad-hoc splitting and plain replacement corrupt quoted names and longer parameter names.

The helpers class has small extensions such as stripping whitespace and CanBeConstructed, but nothing quote-aware or word-aware. A plain IndexOf('.') on "\"a.b\".c" stops at the dot inside the quotes. A plain string.Replace of "@p1" also hits the start of "@p10". The PgSQL code being reworked around the renamed SpecialColumn values, including the HEXEWKB geometry source, probably needs all three operations. So I am adding them as extensions next to the existing ones rather than inline in the PgSQL classes. For the separator search I toggle a "within" flag on each quote character and return the first match outside quotes, or -1. A doubled quote inside an identifier toggles twice, so that still works.

For whole-word replacement I loop over IndexOf with the caller's StringComparison, so case-insensitive parameter matching is possible. A match counts as whole only if no word character (letter, digit or underscore) sits directly next to it. That neighbour is checked only on a side where oldValue itself starts or ends with a word character. Because "@p1" starts with '@', its left side is never checked. Non-matching hits are written back as oldValue. For hex I use Convert.ToHexString instead of BitConverter, whose output has dashes. Tests should pin down that '.' in "\"a.b\".c" gives 5, that "@p1" is left alone in "@p10" but replaced at the end of a string, and that { 1, 171 } gives "01AB".